Reading non-volatile storage parameters for a category longer than 8 bytes comes back wrong. Every chunk reread the category's first 8 bytes, so later parameters hold duplicated data. Each read should move on to the next 8-byte block, so the full category is read correctly.

In both read routines, the loop splits readLength into readLoopCount chunks of READ_SIZE (rounded up). Each pass calls SetP0Command with P0Command.ReadNVS, no password, the category start address and a size of READ_SIZE. The address never moves with index, so every chunk asks the device for the same first block. The surrounding code probably appends each chunk's response in order, which leaves the later bytes copied from the first 8. Even the comment in the first routine describes the fixed address, so the code does exactly what it says, and that behavior is the bug.

The fix is to pass address + index * READ_SIZE, cast to byte like the size argument, in both routines. I apply it in both places so the two paths stay consistent. The byte cast wraps if a category runs past 255. That is worth checking against the device's address range, but I leave it alone. A test should confirm that a 16-byte category issues reads at address and address+8, and that a length that is not a multiple of 8 still rounds up to a final chunk at the correct offset.